A match can't get far in the harness-built scenes. The gameplay code expects prefabs and references that the built objects don't provide. The game storage offers only a game card, so the match history panel has nothing to spawn. The end-of-match results, the redraw warning and the card effects have no assets to load. Cards lack the curved name and the holders for their power, affiliation and rarity effects. I want the built prefabs and bundles to provide all of this, so a match can play through redraw, history and the end-game results without null references.

Today Card builds a card with its content, the name, description and power texts, the avatar, the shadows, a hidden Back with only a MeshRenderer, the glow and the effects container. The StorageGame prefab links just `prefab_gameCard`. EndGameResultsDisplay exists only as a bare scene object holding the `ZalteNia.EndGameResultsDisplay` component, and none of its fields are linked. Nothing is registered for the global effects bundle, and there is no redraw warning message in the global gameplay objects.

The game scripts probably reach for each of these. The card script links `mesh_power_effect`, `mesh_affiliation_effect` and `mesh_rarity_effect`, and its name text needs a CurvedText. The GlobalCardsProperties object in the scene gets the `_unitNameCurve` and `_heroNameCurve` arcs it bends along. The history code instantiates `prefab_matchHistoryPiece` and `prefab_matchHistoryInfluencePresentorCard` from StorageGame. The Back probably needs a MeshFilter because something reads or swaps its mesh, which I should confirm.

I'll build the end-game display as an asset and register it in the "Gameplay_Objects" bundle instead of leaving it in the scene. The scene builder drops its bare object, so there is only one copy. The game most likely loads it by name from that bundle, so a scene object would not be found. The display needs its content and a hidden Win, Lose and Draw banner. Each result also gets hidden race avatars for Humans, Nature and Monsters, linked as `_winHumansAvatar` and so on. The player status holds an RWXpBar, whose bar renderer needs a material, plus the level text. The results table carries, for player and opponent, the name, the name's win sign, and points and win sign for rounds 1 to 3. The win signs and banners start hidden, since the display reveals them once the result is known.

For the card effects I'll register one empty prefab per name of `GlobalVFXStorageManager+EffectType`, named "vfx_" plus that name, in the "GlobalVfx" bundle. The list then follows the enum rather than a hand-kept copy that drifts. The '+' is how a nested type is named for lookup. If FindType returns null, I register nothing rather than fail, and the missing vfx will show up later where it is loaded. CardEffects has to run before the card prefabs are built, in case anything resolves effects while building.

The influence card reuses Card with both `ZalteNia.GameCard` and `ZalteNia.MatchHistoryInfluenceCard`. It adds the left, arrow and right sprites and the power-addition text. I build it this way, not as a separate hand-made card, so it keeps every field GameCard expects. The history piece needs only a BoxCollider and its script. The redraw warning gets a text, a BoxCollider back-click catcher and its script. Several related pieces are built at the same time on the scene side: the enlarged card, redraw, emotes, graveyard and history builders.

A test should check several things. StorageGame's three prefab fields are non-null. "Gameplay_Objects" holds EndGameResultsDisplay with all of its win, lose and draw fields, the avatar fields and the twelve round fields linked. Every EffectType name has a "vfx_" asset. A built card's name carries CurvedText, its three effect holders are linked, and its Back has a MeshFilter. The influence card has both scripts and its sprites linked.